Several database save routines keep the integer returned by Parameters.Add in local variables such as iNonVatIndex and iPurVatIndex and then never read them. This is clutter, and it likely produces unused-variable compiler warnings. Clean these up so the code says only what it does, with no change in behaviour.

In the subledger update, the @vatID parameter is added without storing the return value. The @NonVat and @PurVat parameters store the index that Parameters.Add returns in iNonVatIndex and iPurVatIndex. I find no reads of those indexes in this method, so they probably only produce warnings. The same pattern appears in the course, storage, competency and disability-title forms, with names like p1, pName, ComboSelVal and pParamA. I could keep the indexes and use them to look parameters up later. That would be pointless, because every parameter is already addressed by name in the SQL.

Dropping the assignments leaves each Add call, so the parameters, their order and their values stay as they are. Before I remove each variable, I still need to check that nothing further down in the same method reads it. No new test is needed. It is enough that the build warnings go away and the existing save paths still write the same rows.